The BuchungBilanzManager files in Vallalia do not compile. They use members of several core enums that do not exist yet: a document-type value, further correction kinds, a change state for UStVA data and several taxation modes. Until those names resolve, the booking and balance logic cannot be built or tested. The wanted outcome is that these enums offer the names the manager code expects. Every existing member must keep its current numeric value, because those values are stored and compared as integers elsewhere.

Right now the document-type enum ends at KAM = 16. The correction enum ends at KeineVerrechnungDatum = 6, the one that stops a correction from triggering a UStVA correction. The UStVA state enum stops at Korrektur = 2, and the taxation-mode enum stops at SollIst = 4. The BuchungBilanzManager partial files refer to names beyond these, such as BuchhaltungsDokument, Storniert, KorrekturMinderung, KorrekturMehrung, Aenderung, Konsequent and KeineVersteuerung, so the compiler rejects them. Enums in other files have the same gap and need the same kind of fix.

Where an existing member clearly means what the manager wants, I point the call site at it instead of adding a near duplicate. An example is using SollHabenKennzeichen.Unbekannt rather than a new Default. Where nothing fits, I add the member. Each new member gets an explicit value after the current highest one. That matters because these values are probably persisted or cast to int, the way the SQL filter casts sollhaben. Renumbering or inserting in the middle would silently change what stored rows mean.

Several new names are odd inside their enum. Unknown and Storniert sit among correction kinds, and keine and Default sit among taxation modes. What they are meant to mean is unclear, so I leave them inert apart from their numeric value. The new members carry no Description attribute, and any UI that lists descriptions probably falls back to the bare name; that still needs a look. A test should pin the numeric values of the existing members and of each new one, check that no enum has duplicate values, and confirm the manager code builds against these definitions.